On the members form (fcolegiados), clicking the photo does nothing, and the cursor never turns into a hand when it passes over the picture. The handlers exist but never fire. The photo should react to clicks and hover as intended, so users can open it.

In fcolegiados, PicFoto_Click, PicFoto_Pasar_Encima and PicFoto_Quitar_Encima are written as ordinary private subs with the event signature. None has a Handles clause, so nothing wires them to PicFoto's Click, MouseEnter or MouseLeave events. Probably the designer file's AddHandler lines or Handles clauses were lost. The handlers are dead code, and the photo gives no response at all. Many other forms have the same symptom, with button, menu and checkbox handlers detached, and they need the same repair in parallel.

I'll add Handles PicFoto.Click, Handles PicFoto.MouseEnter and Handles PicFoto.MouseLeave to the matching subs. The other choice is AddHandler in Load. That would need an explicit call I could forget, and it risks double wiring if the designer still attaches anything.

Handles only compiles if PicFoto is declared WithEvents, so I need to confirm that in the designer partial. I also need to check that no AddHandler for these events remains anywhere, or the handlers will fire twice.

The click handler's existing HayFoto and blank-number checks stay as they are. A manual test should confirm that one click runs the handler exactly once. It should also confirm that MouseEnter sets the hand cursor and MouseLeave restores the arrow.